In the LibChat test for a failing missing-TSN fetch, the stub fetcher hides its intent in a single expression: a ternary on an Interlocked increment that is always true, with an unreachable null branch. The test should state plainly that every fetch attempt is counted and then fails with an offline timeout.

The test wires a `MissingTsnFetcher` whose fetch delegate is an expression lambda: `Interlocked.Increment(ref requests) > 0 ? throw new TimeoutException("offline") : null`. The increment starts from zero and only ever goes up, so the condition is always true and the null branch can never run. The only reason for the ternary is to fit both the increment and the throw expression into a single expression-bodied lambda. That makes a reader wonder whether some call is meant to succeed, when the test only needs every request to fail and be counted so that `Chat.Until(() => requests >= 2, 8000)` can see the retries.

I'll turn the lambda into a block body that increments `requests` and then throws the same `TimeoutException("offline")`. The behaviour stays the same: each call still bumps the counter atomically and still fails. The block body is clearer than keeping the ternary with a comment. It probably also drops the need for the compiler to infer a result type from the null branch. Nothing else in the test needs to change. The test still checks that fetching keeps retrying after a timeout, at least twice within the wait.